The console harness that drives the shop forwards "buy", "select" and "reward" commands to the menu even when that button is hidden on screen. The engine ignores clicks on hidden buttons, so the harness should too. Otherwise scripted runs can select or buy things a player never could.

Today Program.Main reads commands from standard input and calls menu.BuyButton, menu.SelectButton or menu.RewardVideo directly. It never checks whether buyBtn, selectBtn or rewardButton is active. In the engine a hidden button cannot be clicked. So the harness lets a script select a skin it does not own or buy one it already has. The fix I want is to guard each of those three commands on the button's activeSelf, keeping the menu methods unchanged. The harness is the part that stands in for the engine's input, so the guard belongs there, not in the menu code. The class summary should also say that a click on a hidden button does nothing.

For the test I give the player 30000 coins and mark Character3 as owned. I script "open", then "right" and "select", which should be a locked skin whose Select button is probably hidden. Then "right" and "buy", which should be the owned skin whose Buy button is probably hidden. The test asserts that Player stays 1 and Coins stay 30000. That pins down that neither hidden click has any effect. Which skin each "right" lands on, and the default Player value, still need checking against the shop setup.